The maker store script fills several purchase button labels from the billing catalogue, and each block keeps the fetched price in a local called temptext. One block also pulls a UISprite into a throwaway local, tempSprite, only to set its sprite name. These vague names make the store code harder to read and review, and the same habit runs through the coin store and main screen scripts. The wanted outcome is locals whose names say what they hold, or no local where one line does the job. What the store displays and how it reacts to purchases must not change.

Right now the maker store has six near-identical blocks, one each for buy-all makers, ice fishing, the soda slushie maker, the frozen hot cocoa maker, Frost the Snowman and no-ads. Each block calls Unibiller.GetPurchasableItemById with a GlobalObject id and reads localizedPriceString into a local named temptext. If that value is non-null it goes onto the matching purchase label, and otherwise the block falls into its own else branch. Later, when Game.frozenHotCocoaMakerUnlocked is 1, the code gets the UISprite from mysteryBackground into tempSprite and sets its spriteName to "FrozenHotCocoa".

There is no bug here. The problem is the names. temptext says nothing about what it holds, and each of these values is a localized price, so I will call it price in all six blocks. Every local is scoped to its own else block, so using the same name six times causes no clash. tempSprite is used only once, so I will drop the local and chain GetComponent<UISprite>().spriteName directly. The result does the same thing and is easier to scan.

The code also suggests a bigger option: fold the six blocks into one helper that takes an id, a label and a fallback. I am not doing that now. The else branches differ per item in ways I would have to read closely, and two of the blocks sit one level deeper inside an extra condition. Merging them would turn a pure rename into a change in behaviour, and I want this change to carry no risk. A helper can come later, after the names are clear.

Two edge cases need care. The null check must stay exactly as it is, so a missing price still reaches the existing else path. Inlining the sprite call keeps the same failure mode: if mysteryBackground has no UISprite, the old code already threw on the spriteName assignment, and the new code throws on the same assignment. The rest of that unlock block stays untouched, including hiding mysteryQuestionMark, setting the label to "Owned" and disabling the button collider.

For consistency I am applying the same cleanup elsewhere. In CoinStoreScript, temp becomes price for the six coin packs, and the field _noOfCoins becomes _coinsObject, since it holds the "COINS" GameObject and not a count. In MainScreen, temp becomes coinStorePrefab. _noOfCoins is private, so nothing outside CoinStoreScript can depend on the old name. Nothing in this change calls for a new automated test. What needs checking is that the project compiles and that, in the editor, each store button still shows its localized price or its fallback text. Once the frozen hot cocoa maker is unlocked, the mystery background should still switch to the "FrozenHotCocoa" sprite.